Searches through the PostgreSQL backend are case-sensitive, while SQL Server's default collation makes LIKE ignore case. PMControl.FilterCondition lowercases what the user types, so mixed- or upper-case stored values are missed. LIKE filters should match regardless of case, as on SQL Server.

The translation layer rewrites T-SQL for PostgreSQL. It turns bracketed identifiers into lowercased quoted names and hex literals into bytea. It maps @@identity and scope_identity() to lastval(), quotes the datepart argument of the date functions, strips table hints, and turns TOP into a limit. LIKE passes through unchanged, so PostgreSQL compares case-sensitively. Because PMControl.FilterCondition lowers the typed text, any stored value with capitals silently drops out of filter results. I could lower both sides in the generated SQL or change collations. Rewriting the keyword to ILIKE is simpler and also covers NOT LIKE. I use a word-boundary, case-insensitive regex so column names that only contain "like" are left alone.

One edge case is "like" inside a string literal, which would not be rewritten. The bracket replacement already leaves string contents alone, as the '[x] 0x1 TOP 1' literal shows, so that risk is already covered here. The step belongs before the TOP handling and alongside the other keyword rewrites. The test should pin that an upper-case pattern, 'C%', matches the stored lowercase filechecksum "c" in eucc_projects.